When the Access helper gets a bare relative database name such as "Nowa.mdb" for a file that does not exist yet, it fails to create it. It should resolve the name against its working folder, exactly as if the full path had been given.

EnsureDatabase returns early if the file exists. Otherwise it takes Path.GetDirectoryName(path), creates that directory, and builds a temporary "CMR-….mdb" beside it. For a bare name like "Nowa.mdb", GetDirectoryName gives an empty string. Directory.CreateDirectory then probably throws, so a relative path breaks before any database is made. The fix is to take the directory of Path.GetFullPath(path). That anchors it to the current working directory, and absolute paths come out unchanged. I could instead make the full path once, earlier in the request handling, and pass it everywhere. But callers further down may need checking for that. Keeping the fix inside EnsureDatabase touches only the spot that splits the path.

A test should start the real ProgramCMR.Access.exe with its working directory set to the test folder. It sends a "read" request once with the absolute path and once with just "Nowa.mdb", then checks that both outputs match. The absolute call runs first and probably creates the file, so the relative call may find it already there. That test probably pins down equal results more than relative creation itself.